HardwareInformation objects that compare equal can produce different hash codes when one of them has a null hardware version, which breaks dictionaries and sets keyed on them. Separately, GetBcdVersion gives a wrong value for two-part versions such as 1.2. Both should behave consistently.

Equality treats a null hardwareVersion as matching any version, yet GetHashCode adds hardwareVersion.GetHashCode() whenever the version is non-null. So 6/0.1.0.0/BPT0400 and 6/null/BPT0400 are equal but hash differently. The existing comment even admits this. The only consistent fix is to leave the version out of the hash entirely and keep the type, productId and the non-null partNumber. Hashing a normalised version would not help, because a wildcard null can match anything. This means more collisions among entries that differ only by version, but correctness matters more here. I'm rewriting the comment to say why the version is excluded.

In GetBcdVersion, a Version built from two parts has Build and Revision equal to -1. Masking -1 with 0xF gives 0xF, so 1.2 currently encodes as 0x12FF instead of 0x1200. Clamping Build and Revision with Math.Max(..., 0) before masking fixes this. Major and Minor are never undefined, so they stay as they are. Tests should assert equal hashes for the null-version pair and 0x1200 for new Version(1, 2).